The word-display window still misreads some settings and leaks drawing resources. At startup, Opacity is read without the 0.25–1 limits that the settings-reload path applies, so a bad value behaves differently depending on when it is read. Position is accepted up to 6, but only positions 1 to 5 are actually handled. The fonts and graphics objects created for each redraw are never released. Settings should be clamped the same way everywhere, and redraws should not leak.

There are two places that read Opacity. The settings-reload routine passes it through AppCore.rangelimitS with bounds 0.25 and 1. The initial setup converts it with VisualBasicCompat.CDbl and no bounds. A value such as 0.1 is taken as-is at startup but clamped after a reload, and an unparsable value only reaches ThemeUtil.ErrCatch. I will use the same rangelimitS call in both places and keep the surrounding try/catch. Position is built from the first character of the setting and clamped to 1..6, but TmrCursorMove_Tick and textrefresh only handle positions 1 to 5. A stored 6 therefore leaves the window in a position that nothing lays out. Lowering the upper bound to 5 is simpler than adding a sixth case. I will update the comment to say why the limit is 5.

The drawing methods each create a Graphics gp, and two of them also create flashfont or senjifont1 and senjifont2. None of them are disposed, so every refresh leaks GDI handles. I will dispose each one at the end of its method, after its last use and before ResumeLayout. In the method that ends with gp.Clear(Color.Transparent), the Dispose comes straight after that call. I still need to check that PictureBox1 keeps no reference to a disposed font. Tests should check that Position=6 reads back as 5, and that opacities of 0.1 and 5 clamp to 0.25 and 1 at startup as well as on reload.